The test's summary says the offline reference files (Offline/XX.cfg beside the program) are shipped with "005". That label is unclear and matches no project in the solution. A reader can't tell where the files come from. The comment should name the library that ships them.

The doc comment on this test class explains how the main window's offline data commands work. They open the device family's reference file through Settings.OfflineReferenzfile_XX, which is Offline/XX.cfg beside the program. OpenDataFile then applies the profile chosen in the offline dialog. The comment says those files come "with 005", an unclear label that names no project. The other code calls the DE90 support library de90_support_lib, in its namespaces and enum comments. So the comment should say the files ship with de90_support_lib. I should still check that this library's output really places the Offline folder beside the program.

Only the comment changes. The test logic, the AnalyseData reading and the MessageBox limitation on Mono all stay as they are, so no behaviour needs new coverage. The test should still pin down that the reference file is found beside the program and that the chosen profile is applied.